The trade station panel no longer builds. FillPriceSelectors refers to price selector members on the limit and stop order panels under names those panels do not use, and the ComboDropDown import is written as a namespace import. The build should pass and all three price selectors should still get filled for a symbol.

FillPriceSelectors passes three controls to FillPriceSelector for the given full symbol: LimitPriceSelector on pnlLimitOrder, and LimitPriceSelector and StopPriceSelector on pnlStopOrder. Those members probably do not exist under those names. The limit panel's price control seems to be called _numLimitPrice, and the stop panel's fields seem to be limitPriceSelector and stopPriceSelector in lower camel case. FenvoVo.ComboDropDown is imported as if it were a namespace, but it is probably a type whose nested members this file uses, so it needs a using static. The same kind of drift shows in a strategy dialog that refers to controls such as cmboCandleDelay and cmdOk, which now go by other names. So I will point the references at the real names rather than add wrapper properties to the panels.

I still need to confirm three things. First, that _numLimitPrice and the two lower camel case fields can be reached from this class. Second, that _numLimitPrice is a type FillPriceSelector accepts, since it may not be the same kind of control as the stop selectors. Third, that nothing else in this file uses the old member names. A test should choose a symbol and check that the limit price, stop limit price and stop price selectors all hold that symbol's prices.